The test Start_IsRefusedWithoutALicence_AndWithoutAPipeInTheStartupFile is written as an async lambda whose only await is a pointless `await Task.CompletedTask`. It does no asynchronous work, so it misleads readers. It should say plainly that it is synchronous, and its behaviour should stay the same.

Right now the body passed to UiThread.Run is declared async. It does everything synchronously: it looks up the licence provider type, resolves it from Program(), and writes the startup file back with File.WriteAllText. It ends with an `await Task.CompletedTask` that seems to exist only so the async keyword has something to await. I could keep the async and drop the await, but that probably trades the no-op for a compiler warning about an async method without awaits. The better fix is to drop async entirely and return Task.CompletedTask, which still matches the Func<Task> shape that UiThread.Run seems to expect.

Two things need checking. First, any bare `return;` inside the body would have to become a return of Task.CompletedTask. Second, exceptions from the body will now be thrown synchronously instead of being captured in the returned Task. I still need to confirm that UiThread.Run reports both cases as test failures. The test's assertions and its restoring of the startup file stay untouched, so running it should give the same result as before.